The account-join and ID-check handlers in this activity each wrap a network call in a separately held task variable, await that variable, and name the result `t`, which is easy to confuse with the task itself. The async handling across the Android activities should be tidied into a direct, readable form with clearer names. User-visible behaviour must stay exactly the same.

Today the join handler creates a `Task<PAS_CREATE_ACCOUNT_ACK>` named `_Task` from `Task.Run(() => Join())`, then awaits it into `t`. The ID-check handler does the same with `CheckID()` and `PAS_CHECK_EMAIL_ACK`. Neither task variable is used for anything else, so it only adds noise. The name `t` reads like a task, not a response packet. I will await `Task.Run(...)` directly and call the result `packet`, matching the naming I'm using in the other activities during this cleanup. That keeps them consistent rather than inventing a new style here.

Behaviour must stay the same. The progress dialog still starts before the call and is turned off after the await. The `Result == ErrorType.SUCCESS` branches are untouched. I'm not adding a null check in these two methods, unlike the `packet?.Result` style elsewhere. Whether `Join` or `CheckID` can return null probably still needs a look, but changing that is outside a pure rename. The checks worth pinning down are that a successful join still sets `Result.Ok` and finishes, and that a successful ID check sets `IsIDCheck` and shows the toast.